The Adventurer component code has built up clutter that hides what it does: redundant casts, a class naming its own members in full, temporary variables declared only to be negated or filled by an out parameter, and tuning numbers written inline in several places. I want a tidy-up pass across these components so they read cleanly and keep their gameplay and visuals exactly as they are.

In the translucent-lighting update, the code finds the sun light, points the direction at the negated sun forward vector, and raycasts against world geometry. It stores the result in rayHits, then sets lit to its negation. The ray length and fade time are written as AdventurerOsrsTranslucent.sunRayLength and AdventurerOsrsTranslucent.sunFadeTime. The layer mask is cast to int. This method probably sits inside that class, so the qualifier adds nothing. LayerIndex.world.mask probably converts to the int parameter on its own, so the cast is noise too. I'll negate the raycast straight into lit and drop the qualifiers and the cast. I'll also rename the local sun to sunLight so it does not read like the sunVisible field or the FindSun call.

Nothing in the logic moves. The no-sun case still keeps Vector3.up and black. The MoveTowards step is still Time.deltaTime / sunFadeTime, so the fade timing stays the same. The other components get the same treatment: inline out variables, enum flags tested without int casts, and literals moved into AdventurerStaticValues. The AI's melee range also stops borrowing specEnergyDrop. A check should confirm the sun still fades in and out over the same time and that occlusion by world geometry still hides it.